The XML export writes the Quantidade and QAcumulada values using whatever culture the machine runs under. On machines set to a Portuguese locale, the decimals come out with a comma. Exports should always use a dot as the decimal separator, whatever the locale, so other systems and our own importer can read them reliably.

In ImportExportService, each exported line writes Quantidade and QAcumulada with ToString("F2"). That picks up the current thread culture. Given the Portuguese field names, the app probably runs under a culture whose decimal separator is a comma, so the XML holds values like "12,50". Those are not valid xs:decimal values, and parsers expecting a dot break on them or misread them. The fix is to pass CultureInfo.InvariantCulture to both calls and keep the "F2" format, so the output is always two decimals with a dot. I prefer this to changing the thread culture around the export, which is broader and easy to leave in the wrong state. The file probably needs a System.Globalization using; I'll check.

Cor is written with a plain ToString(). If it is an enum or integer, it isn't affected. I also want to look at the import path. If it parses these fields with the current culture, it needs to match, or exported files won't round-trip on comma-decimal machines. A test should run the export under a culture such as pt-PT, assert that Quantidade and QAcumulada contain a dot with exactly two decimals, and check that re-importing yields the same values.